The shared enumerable helpers can drop the first entry of a sequence but not the last. They also offer no way to find where the first matching entry sits in a sequence of rows, so callers write their own loops and index counting. Callers want both as reusable helpers.

The extension class already has SkipFirst for "all but the first entry" and a FirstIndex helper that gives the position of the first match in a flat sequence, or -1. Nothing covers the mirror case of dropping the last entry, or a search across nested sequences. For SkipLast I delegate to Enumerable.SkipLast with a count of 1 and do not write my own buffering loop. The framework version already streams and handles empty input. A one-argument extension also will not clash with the framework's two-argument overload, though the target framework still needs checking.

For NestedFirst I walk the rows in order and reuse FirstIndex on each. I return as soon as a row gives a column other than -1, and only count rows that miss. Out parameters keep both coordinates without a tuple type. Empty rows still count toward the row index. An empty outer sequence, or no match anywhere, gives -1 for both. Tests should pin these cases: a match after an empty row, the earliest row winning over later ones, and the both -1 result.